Annotation code builds hit-test results and serialization options from bare numbers cast to the flag enums, such as 32, 17, 16384, 4 and 580. Nobody can tell which options these mean without looking up bit values, and they break silently if the enums change. The named flags should be used instead. Hit testing and the saved format must behave exactly as before.

Right now the hit test collects its result in a uint. It starts at 32, ORs in 17 when AllowFlags includes Move and 16384 when it includes Modify, then casts through int to HitFlag. The comment exists only to explain what those numbers stand for. The LogicalPosition serialization likewise passes (ObjFlags)32. I'll keep the result in a HitFlag from the start, beginning with HitFlag.Select and ORing in HitFlag.Drag and HitFlag.Modify, so the double cast goes away. The serialization call will pass ObjFlags.Array. Rewriting the comment is better than keeping numeric comments next to the numbers, because the names carry the meaning.

The risk is that a named member doesn't hold exactly the old value. 17 in particular looks like a combination of bits, so I need to confirm that HitFlag.Drag covers both bits and not just one. I also need to confirm that Select and Modify match 32 and 16384, and that ObjFlags.Array is 32. The same cleanup applies elsewhere: the clipboard Selection calls use 4, which becomes Collection. The extension's List call uses 580, which probably becomes Collection | ItemType | External, but I should check that sum. A test should pin the hit-test result for each Move/Modify combination, and confirm that saved annotations still load unchanged.